Route and segment distances (lead-in, loop length, segment start, end and length) are carried as floating-point numbers, although the server and the game treat them as whole metres. Fractional values that can never occur make comparisons and display awkward. Every place that builds or reads these distances should treat them as whole metres, including the fake route used for the segment-list menu.

The SegRouteResp and SegDto types hold distances such as lead_in_m, loop_m, start_m, end_m and length_m as floats. The fake POLSKAVENTURA "wulkan" route used here writes every one of them as a float literal, for example 1800f for Kanion and 21200f for the loop. All these values are whole numbers anyway, and the response probably carries integers too. I am changing the DTO fields to a whole-number type in the model file. Float literals cannot convert implicitly to an integer field, so this fake would stop compiling, and I am changing it to plain integer literals. Keeping floats and rounding wherever they are read would leave the same mismatch scattered around the code, so I am fixing the type at the source.

The values and the segment layout stay the same. Sprint s3 still starts at the same 11300 as Serpentyny s2, and s2 still ends where s4 begins at 14200. The order comment about setting the fake before MenuJazdy.Open also still holds. Other places that read these fields need a look, especially arithmetic and progress ratios, where integer division could quietly truncate. A test should confirm that the menu lists the four segments with unchanged starts and lengths, and that progress along the 21200 m loop is still computed correctly.